The chapter 1 map now has a different layout, and the chapter-completion test still marks zones at the old coordinates and expects a leaderboard score for a route that doubles back. The test needs to use the new zone positions and expect the score for the new best route, so it checks the real chapter again.

Right now the chapter test marks zones (0,0), (1,0), (2,0) and (0,1) as completed, with times 10, 20, 30 and 40, and leaves (1,2) unlocked with no time. It then expects the chapter 1 leaderboard to hold 10+20+30+20+40 plus the run time, in milliseconds. The extra 20 is there because the old best route went back through (1,0) after the token. In the new layout the start is (1,6). The route goes to (1,5), then to the token at (2,4), then on through (1,3), and ends at the finish, which is still (1,2). The path no longer goes back over a zone, so (1,5) is counted once. I could keep the old coordinates, but they probably do not match any map zone now, so the test would be setting states nobody reads.

I am keeping the times per zone the same and moving them to the new positions. The finish stays at (1,2), so the line that reads the run time from it does not change. The test should check that the chapter still counts as passed. It should also check that the score posted matches (10+20+30+40+run)×1000 once both are rounded to zero decimal places, so any stray backtracking term in the path calculation would make it fail. The map, tools and zone tests need the same coordinate update.